An employment's meeting participations for a period need to be dependable. The list should leave out cancelled meetings, include every meeting whose time overlaps the period, show the employee's call name, and reflect an answer as soon as it is changed. It should also be easy to read the same participations for other selections without copying the filter and mapping again, so that every view gives the same result and none drifts apart over time.

The public `GetEmploymentMeetingParticipations(employmentUID, startDate, endDate)` opens a context from `_contextFactory` and marks it read-only. The filter on `TerminTeilnehmerSet` and the long projection into `EmploymentMeetingParticipations` probably sit inline in that method. Any other query over the same data would then repeat that logic. I want to move the filtering and mapping into one private shared function. It takes the already opened `Entities` context and the interval, and it returns an `IQueryable`.

I am returning `IQueryable` rather than a list so that each caller can add its own filter, such as on `BeschäftigungUID`, and that filter still runs in the database. The cost is deferred execution: each caller has to enumerate the query before its `Using` block disposes the context. I still need to check the public method for that once it calls the helper.

The filter drops meetings where `Storno` is set. It keeps a meeting when `Von <= endDate` and `Bis >= startDate`, so the bounds are inclusive and a meeting that only touches an edge of the period still counts. `CategoryColor` falls back to 0 when there is no category, because that value is not nullable. The group and category names simply come through as null when the related row is missing. `IsMeetingDateSet` is the negation of `TerminIstNochOffen`, and `TeilnahmeStatus` is cast to `TerminTeilnahmeStatus`.

The test should store one meeting and one cancelled meeting for the same employment. It should then check that a March query returns only "Planung" with the call name "Eva", and that an April query returns nothing. Finally, after `SetParticipationState` sets the answer to `Zugesagt`, a fresh read should return the new state.